The Update2 form's "Show" button for transactions only fills the item report settings row through column 52. The report row now has more columns, so columns 53 to 57 stay empty and those fields don't appear. After the update, the launch step also starts the old ZalviMex.exe and not DordaFen.exe. All item report columns should default to "Show", and the right executable should start.

Today TransactionShowBtn_Click checks whether CLTraItmRptDataGridView has no rows. If so, it adds a new row through CLTraItmRptBindingSource.AddNew() and sets cells 1 to 52 to "Show" one at a time. Then it validates, ends the edit and saves. The item report row probably now carries columns up to 57. That means cells 53 to 57 are left blank in a fresh row, and the report probably treats those fields as hidden or undefined. The simplest fix keeps the existing explicit style and adds assignments for cells 53 through 57, then updates the header comment to say 1 to 57. I'm not switching to a loop over the column count. Column 0 is probably the key and is skipped, and an explicit list makes it clear exactly which cells get a default. I should still confirm that the grid really has columns up to index 57, or the assignments will throw.

Separately, the process launch builds its path from My.Application.Info.DirectoryPath and a file name with a leading backslash, and that name is still "\ZalviMex.exe". The rest of the form already uses DordaFenDBDataSet, so the launched program should be "\DordaFen.exe", keeping the leading backslash. A test should cover an empty report grid and check that cells 1 to 57 read "Show" after a save. It should also check that the launch path points at DordaFen.exe.